The SSA results report object areas in pixels, and their image metrics report object and processed area as pixel counts. Other assays are moving to physical units, so SSA output is not comparable across microscopes or objectives. SSA object areas and the metrics' object and processed areas should be reported in µm², consistent with the other assay results.

Right now the SSA object builder passes r.Area, a pixel count, as the object's area. The metrics builder passes ch.ObjectPixels and ch.Labels.Length, which are pixel counts for the object and processed area. The channel result already exposes Area_umSq per region and ObjectArea_umSq and ProcessedArea_umSq per channel. The Spheroid, Angio and ATP results are switching to those in the same change, so SSA should match. Area_umSq is a double and the SsaObject field takes a float, so I cast it, as the other assays do.

The mean intensity, Sums[1] divided by r.Area, has to stay per pixel, so I leave that division alone. Only the reported area changes. Region count, eccentricity, burst figures and correlation stay as they are. I should still check that the SsaObject and SsaMetrics parameter types accept the µm² values without losing meaning, and that any labels or exports that say "pixels" get updated. A test should check that with a known pixel size the object area equals the pixel area times that size squared, and the metrics' object and processed areas scale the same way, while mean intensity stays unchanged.